The namespace-level ObjTransformData and VerticesWeight structs in HDAvatarEditer duplicate types that exist elsewhere. Code that uses them has to pick the right one, and this causes ambiguity and mismatches. Each name should resolve to one real definition, so attach and transform code shares consistent data.

Right now this file declares ObjTransformData at namespace level, holding Position, Rotation and Scale, and an empty VerticesWeight, both inside HDAvatarEditer. Meanwhile VirtualBoneSystem has its own ObjTransformData, and AttachMeshToObject has a nested VerticesWeight. Inside the namespace, these placeholder declarations probably shadow or collide with the real ones. The empty VerticesWeight carries no data at all, so any code that binds to it gets nothing useful. I'd rather delete the duplicates than keep them and convert between the two, because the real types already carry the data.

Deleting them means every file that used the bare names needs an alias. DynamicAttachObj gets a using alias for VirtualBoneSystem.ObjTransformData, following the existing VertexIndexInfo alias. The file that uses VerticesWeight aliases HDAvatarEditer.AttachMeshToObject.VerticesWeight. Any other users of these names still need a search so they don't break. A compile is the main check. A test should confirm that transform data written through DynamicAttachObj keeps its Position, Rotation and Scale values.